The medium camera shake is just one tiny jolt of about a hundredth of a unit that lasts a single frame, so the crusher hit barely registers. A medium shake should be clearly visible and fade out over several frames, and the tests should expect that.

Right now the crusher test in Level1Tests counts the frames where the camera leaves Vector3.zero. It expects exactly one such frame, with both x and y within 0.012. That encodes the current medium shake: a single sub-pixel offset that is gone on the next frame. The Level2 camera test follows the same pattern, calling CameraShakeController.Shake(0.2f, 0.4f) directly and expecting the camera back at rest after a few steps. Once medium becomes a shake that decays over time, both tests would fail or stop meaning anything.

So the Level1 assertions should describe the new behaviour. Offsets stay bounded, now at 0.2 per axis, and shakenFrames must be greater than 1, not exactly 1, so the test does not depend on the exact decay length. The Level2 test should go through DoTheShake(ShakeIntensity.Medium), check the camera is still displaced on the second frame, and allow enough steps for it to return exactly to rest.